The tunnel gas area node pages keep separate create and edit view models, and each needs its own mapping. The two forms carry the same fields and follow the same rules for the ignored limits and the null remark, so they are duplicates that can drift apart. The create and edit node pages should share one form model so they stay consistent.

Right now the web AutoMapper profile maps TunnelGasAreaNodeDto to CreateTunnelGasAreaNodeViewModel and also to EditTunnelGasAreaNodeViewModel. It maps the create model to CreateTunnelGasAreaNodeDto and the edit model to UpdateTunnelGasAreaNodeDto. Both outgoing maps ignore MinValue, MaxValue1 and MaxValue2 and send a null Remark as an empty string. The comment on the update map already says it mirrors the create map. UpdateTunnelGasAreaNodeDto derives from CreateTunnelGasAreaNodeDto and adds nothing, so both targets have the same shape. That makes two view models pure duplication.

I'll merge them into one CreateEditTunnelGasAreaNodeViewModel. It gets a single incoming map from TunnelGasAreaNodeDto, and the two outgoing maps keep their current ForMember rules unchanged. The old Edit map from the DTO goes away, since the shared model covers it. I'm not collapsing the two outgoing maps into one, because the services still take distinct create and update DTOs. The Razor pages and page models that reference the old view model types need to be updated too, probably both Create and Edit. A test should assert the profile configuration is valid and that both outgoing maps turn a null Remark into an empty string while leaving the three limits at their defaults.